In the DF BS EN17037 report layout, the column with id 1132 carries the same caption as column 1134, "% of Area Meeting Req DF". The report then shows two identical headers for different data. Column 1132 should carry its own required-percentage caption so readers can tell the two columns apart.

DefineDF_BS_EN17037ColumnHeaders builds the header list in order, and each entry is a ColumnInfo with a position, an id and a caption. Right now ids 1134 and 1132 both get the caption "% of Area Meeting Req DF". The doc comment even calls this out as 1132 reusing the caption of 1134. Column 1132 sits after "ADF Req." and holds the required percentage of effective area, not the achieved percentage, so the duplicated text is a copy-paste slip and not a deliberate choice. The fix is to give 1132 the caption "Req % of Effective Area". I will also update the comment so it no longer says 1132 borrows 1134's caption.

Only the caption text changes. The id, the position from ++col, and every other column stay as they are, so column indexing is not affected. If any exports or tests compare header text literally, they probably need to be updated. A test should check that ids 1132 and 1134 produce different captions and that 1132 reads "Req % of Effective Area".